The modal window service can only show a message box with no owner window and no chosen default answer. Callers need to attach the box to a specific window and pick the preselected button, for example a safe "No" on confirmation prompts, while still handling the case where there is no window.

Right now ModalWindowService has a single ShowMessageBox. It takes the text, caption, button set and icon, and passes them straight to MessageBox.Show. So the box always has no owner, and WPF chooses the default button. I'm adding a second overload to IModalWindowService that also takes a MessageBoxResult defaultResult and a nullable Window owner. I'm not changing the existing signature, because its optional parameters let current callers stay exactly as they are. The new overload has no defaults, so calls that pass only the message still resolve to the old method and the two don't become ambiguous.

Owner is nullable because some callers probably have no window to hand. When it is null I call the MessageBox.Show overload that takes no owner, rather than passing null to the owner overload. I check messageBoxText and caption for null the same way the existing method is used. Tests should cover that a null text or caption throws, and that both the null-owner and non-null-owner paths are reached. Any test doubles that implement IModalWindowService will also need the new member.